The bike's rear brake releases as soon as the rider stops giving throttle, so it never holds, though it should stay on until throttle returns. The road spawners also misfire. An end piece appears on the very first frame. The road copier keeps stacking copies from a stale distance. The tests should describe the corrected behaviour and guard it.

Right now the bike's non-brake branch zeroes rear.brakeTorque every frame, so releasing the throttle lets the rear wheel roll free. In the controller's non-brake branch I only clear the rear brake when gasP is set, and I keep a stopP flag in step with the brake1 touch. In the riding test I set the Vertical axis to 0 for a frame and assert rear.brakeTorque is 5000. Then I set it to 1 and assert it is back to 0. The brake-button gear test in the other suite gets a control-3 pass as well.

The spawner expectations change too. roadd's Update clones before it measures, so on the first frame it reads jarak1's initial value and drops a piece at 2000. Calling jarak() in Start fixes that, so SpawnersAddAndDropPieces now expects no jalanEnd right after Ride. The other spawner measures once in Start and can start several coroutines at once. Measuring each frame and allowing one copy at a time should leave only 15 and 35 for jalan2, so I compare the whole list instead of taking three.